When several source-table name overrides are pushed, the class reads and writes against the first one pushed instead of the latest. Updates keyed by Rok and SyDok also leave the stored identity stale afterwards. Both should reflect the current state so later operations target the right table and record.

The SourceName getter returns tempSourceName[0] whenever the override list is non-empty. Nested overrides therefore have no effect: the innermost push is ignored and every query built through SQLSafeSourceName still targets the outermost one. The list is meant to behave like a stack, so the getter should return the last element, tempSourceName[tempSourceName.Count - 1]. With no overrides it still falls back to origSourceName. I also need to update the comment, which currently documents the first-element behaviour as if it were intended. I should check how overrides are popped, probably with RemoveAt at the end, to confirm push and pop agree on the same end of the list.

In the update path, data_engine runs the UPDATE filtered by Rok=@KeyRok AND SyDok=@KeySyDok, but nothing refreshes the cached identity afterward. If the update changes Rok or SyDok, identitySyDok and its partner keep the old values and the next update matches no row. Calling UpdateIdentity() right after Execute() re-syncs them. Tests should cover two nested pushes resolving to the second name, a pop returning to the first, and two consecutive updates that change key columns.